When the start program opens with a map, its screen fade-in begins at once, while the map is still loading step by step over several frames. The fade finishes before the map is in, so the map pops in. The screen should stay black until the map has loaded, and only then fade in.

Right now the Initialize-style setup ends with Engine.FadeInScreen(1000, 0). Update then calls SceneMap.Load(_mapStep++) once per frame until it returns true, and sets _mapStep to -1 when it does. The fade and the loading run at the same time and know nothing of each other, so the map can appear late, after the fade-in is over. I want setup to go straight to black with Engine.FadeOutScreen(1). In Update, once _mapStep < 0 and Engine.IsFadeBlack() is true, I start the 1000 fade-in. A fade-in that starts in setup would have to be held back somehow. Gating in Update on state that already exists is simpler. The IsFadeBlack check stops the fade-in from being restarted every frame, as long as the fade-in clears that state at once. I still need to check that in the Engine code.

One edge case is a start with no map. I should check that _mapStep is already negative in that case, so the fade-in starts as soon as the screen is black. The test should load a tiny map and run frames. It should see the screen go black at least once, and then see the fade end with the screen no longer black. After that it should check that the map has one model, hit that model with a ray through the screen centre, and confirm that holding W still moves the camera.